Two things in the car code misbehave once the car is not lined up with the world axes. Sideways tyre grip is tuned wrongly: a car rolling straight along its own heading can get stiff, sliding-style grip, depending on how it faces in the world. And when a flipped car is put back on the road without a wall on one side, it is dropped somewhere towards the world origin instead of near where it crashed. Grip should depend only on how the car slides relative to itself, and a car without a wall beside it should be put back on the road it left.

In the friction section I take rigidbody.velocity into the car's local frame with InverseTransformDirection, then measure its angle against transform.right. That second vector is a world-space direction, so the angle mixes two frames. It only comes out right while the car's axes happen to match the world's. The car drives along its local x, so the reference must be the local x axis itself, Vector3.right. With that, rolling straight gives an angle of 0 or 180, the factor Mathf.Abs((90f - angle) / 90f) is 1, and the Lerp lands on lowTireStiff. Sliding fully sideways gives 90, a factor of 0, and highTireStiff. The comment above the block currently describes the ends backwards, so I am rewriting it. The Lerp itself and the Medium and Easy branches stay as they are.

FindReturnPoint has a separate fault on its fallback path. It casts a ray each way across the road from carPosition and averages hitOther.point and hitMyProj.point. When a cast misses, its RaycastHit keeps a zero point, so the average is pulled towards the origin and the car can be dropped off the track. I could reuse the one hit that did land, but that point is a wall, not a safe spot. The car's projection onto the wp2→wp1 segment is already computed and lies on the road, so I will use it whenever either side has no wall. The bools that Physics.Raycast returns give me that check directly. When both casts miss, this also gives the projection, which is what I want. The rotation stays Quaternion.identity.

The same axis mix-up, the car's local x being its heading while code treats up or right as something else, probably appears in other places too. The wall-contact dot product and the AI's side choice when passing deserve a look alongside this.

Tests should cover both fixes. For grip, turn an AI car 45 degrees about its local z axis, set its velocity along its own right, and after one frame check that swfc.stiffness equals the track's low stiffness times the car's grip. For the return point, turn a car over on a straight after disabling the outer wall there. It should come back upright within the bounds of that straight's road, not near the origin.